The jump counter and the player's mode go wrong around jumps that start in the same frame as other events. When the player jumps off a ladder, the result depends on script order: the jump can be counted twice or undone. When the player falls onto a jump pad, the jump count is reset just before the pad throws them, so they get an extra air jump they should not have. A jump should count exactly once, whichever script starts it. Landing should only count once the player actually stands on the ground. Otherwise multijump limits and the jump and fall animations can't be trusted.

Right now Update works out in_air from a downward ray in not_on_ground. When the player is not in the air and rigidbody.velocity.y <= 0, it treats this as a landing: it sets the mode to Idle, plays the idle animation and clears jumped. The ray reports ground up to 0.1 before the body touches it. So a player still falling toward a surface already counts as landed, with jumped back at zero. On a jump pad that throws the player through jump_now, the pad's jump then counts as the first one rather than the second. That leaves a spare air jump under Stuff.bought_multijump.

The second problem is the frame of a jump itself. jump_now zeroes velocity.y and then pushes the player up. The new upward velocity probably only shows up after the physics step. If PlayerClimbing, or any other caller, runs jump_now before this script's Update in the same frame, Update still sees the player near the ground with velocity.y at 0. It may then treat the held jump input as a fresh ground jump, jumping a second time, or it may take the moment as a landing. I'll record Time.frameCount in jump_now and have Update return early in that frame. That makes it independent of script order, which is better than trying to fix the order of components. I'll also tighten the landing test to velocity.y == 0, so landing means the ground has really stopped the fall. It leans on the physics settling vertical velocity to exactly zero when standing, which I should keep an eye on. The header comment needs updating to describe both rules.

The tests should cover the ladder jump with PlayerJumping before and after PlayerClimbing. In both orders, jumped should be 1 and the vertical speed should be a single jump's, about 7.8, not double. There should also be a run-and-jump onto a HelperJumpPad that ends with jumped at 2 once the pad has thrown the player upward.